When tickets are voided across several PCCs, any ticket with no PCC of its own has its stored ticket loaded once to build the list of office passes, and then loaded again in every pass to decide whether it belongs there. With many offices this repeats the same lookups, and a lookup that answers differently between calls could make a ticket be skipped or voided twice. Each ticket's PCC should be worked out once and then used for every pass. The same problem and fix apply in the GDS void-tickets step.

Right now the pass list is built by mapping each ticket to its PCC, falling back to `GetTicket(context, false)?.PCC` when the PCC is blank, and then keeping the distinct non-blank values. Inside the per-office loop, the filter repeats that same fallback for every ticket on every pass. So a ticket with a blank PCC triggers one `GetTicket` call while the list is built and another on each non-null pass. Besides the repeated work, grouping rests on calls that are assumed to agree. If they disagree, a ticket could match no pass or more than one. I'll materialise the resolved PCCs once into `ticketPccs`, which stays parallel to `tickets`, and derive `ticketingPccList` from it. The filter then reads by position, using the indexed `Where` overload. That keeps the fallback in one place rather than adding a dictionary keyed by ticket, which could clash on duplicate entries.

For Abacus, `ticketPccs` is null and the pass list stays a single null entry, so the filter branch that indexes `ticketPccs` never runs. The rule that a ticket whose own and loaded PCC are both blank goes only into the first pass is kept. Indexing assumes `tickets` enumerates in the same order each time, which probably holds since it is used as a collection here. The void-tickets step has the same pattern, with Amadeus as the null case, and gets the same treatment. A test should check that `GetTicket` runs at most once per ticket and that tickets are grouped into passes exactly as before.